The startup sender service module has not been moved to constructor-based setup like the other modules, so it does not fit the shared module base, which now takes the container and the module's name when the module is created. Its two report senders are looked up by hand-written names that have to match their registrations exactly. Its "open the service report?" prompt also uses an older dialog style and plain-text content. It should get its services when it is built, find both senders reliably, and show the prompt like the other informational dialogs, with scrollable content.

Right now `Initialize` resolves the firmware and PDF senders from the container using the string literals "StartupFirmwareSender" and "StartupPdfSender". It then sends any reports left over from earlier shutdowns. The notification prompt is built with `DialogType.Information` and `ContentDisplayMethod.Text`. The services the module uses (`internetConnectionValidator`, `coreSettings`, `messageWindowService`, `localizationProvider`, `updateHandler`) are probably supplied some other way today. I plan to make the module take them as constructor parameters, store them in readonly fields, and pass the container and `nameof(StartupSenderServiceModule)` to the `ModuleBase` constructor. That matches the pattern being applied to DriveDisconnection, FaultLogger, BackupRestore and ApplicationParameter. I'm declaring the two sender fields here as well. I still need to check that no other part of this partial class, and nothing in the base, already declares any of these members.

For the senders, I'd rather use `nameof(FirmwareUpdateOfflineReportSender)` and `nameof(OfflineEmailSender)` than keep the literals. That ties the key to the type name, which is probably what the registrations use. I need to confirm the registration code really uses those names. If it doesn't, resolution will fail at startup, before any pending reports get sent. I'll leave a short comment saying the names must match the registrations.

For the dialog, I'm changing the prompt to `DialogType.GeneralInfo` with `ContentDisplayMethod.ScrollableMessage`, the same as the update-check dialogs. The texts, buttons and checkbox label stay the same. A test should check that the module resolves both senders under the new names from a container registered the way production does it. It should also check that the prompt is shown with the general-info type and scrollable content, and that `OnMessageWindowClosed` is still subscribed before `Show`.